The helpers that build the file-share ACL tree and the AD tab HTML have names that are hard to read and do not match each other. Examples are DialDnToOuName, StringParentPathForAclUi, SemanticRowsSignature, NormalizedStoragePathToUncPath and RenderAclTreeBranch. Anyone reading the renderer has to decode what each one does. These helpers should get plain names that say what they do, and the header comment should describe the code in those terms. The group-member insert record should be declared in only one place, in the shape that callers actually use. Rendered output must not change.

This part of AdAuditRepository holds a set of small internal helpers:
- HTML encoding.
- Pulling the first OU= value out of a DN.
- Normalizing a principal to a lowercase key.
- Normalizing a share-relative path to forward slashes with a single "/" root.
- Finding a path's segment-wise parent.
- Building an order-insensitive fingerprint of a folder's ACEs.
- Composing a share UNC, and the UNC for a path under it.

RenderAclTreeBranch ties these together. It looks up rows for a path and compares the fingerprint with the parent's and the root's. It writes a details element, optionally writes the root's flagged-subfolder button and list, writes the ACE table, then recurses into keys whose parent is the current path. The behaviour is fine. The names are the problem. "DialDnToOuName", "StringParentPathForAclUi" and "SemanticRowsSignature" do not say what they return. "NormalizeStoragePathForUi" and "NormalizedStoragePathToUncPath" read as though they belong to two different concepts.

I will rename them by what they produce:
- Enc for the encoder, because it appears many times inside interpolated HTML and a short name keeps those lines readable.
- ExtractOuFromDistinguishedName.
- NormalizePrincipalKey.
- NormalizeSharePath.
- BuildSharePathParent.
- BuildFsAceFingerprint.
- BuildShareUncPath.
- BuildPathUnc.
- RenderFileShareAclPathNode, because each call renders one path node and its subtree.

I considered keeping the old names as forwarding wrappers. These members are internal, so no outside caller needs them, and wrappers would leave two names for one behaviour, which is the confusion I am trying to remove. I would rather rename them outright and fix every call site.

The header comment names the old functions and states the contract that byPath keys must already be in normalized form. It has to be reworded with the new names so that contract still reads correctly. The recursive call inside the renderer must also be renamed, along with the child-selection predicate that uses the parent helper.

The AdGroupMemberInsert record declared at the bottom of this file has the parameters (GroupDistinguishedName, MemberType, MemberDistinguishedName, MemberSamAccountName). The new storage tests construct it as group DN, member DN, display name, then "user". That does not fit this declaration, so the record is probably declared elsewhere in the partial class with that order. Two positional declarations of the same partial record would conflict, so this one has to go. I still need to check the other declaration and every InsertGroupMembers caller, because reordering the arguments would silently swap strings.

Every other file that calls these helpers needs the new names: the AD tab builder, whatever computes rootSig, and whatever builds the flagged list and node ids. This is probably spread over other partial files. A build will catch any call site I miss, since nothing is reached by reflection on these names as far as I know. That is worth confirming, because the tests import System.Reflection.

The renames must not change behaviour, so tests should pin the edge cases:
- NormalizeSharePath maps null, blank and "/" to "/".
- BuildSharePathParent returns null for the root, "/" for "/a" and "/a" for "/a/b".
- BuildShareUncPath turns " FILES01 " and "\HR/" into \\FILES01\HR, as its comment says.
- BuildPathUnc returns the share UNC unchanged at the root and turns "/a/b" into the backslashed form.
- A blank share UNC gives the unknown-server placeholder.
- BuildFsAceFingerprint is equal for the same ACEs in a different order.
- ExtractOuFromDistinguishedName returns an empty string for whitespace.

A rendering test on a small tree should also confirm that a differing child still gets the "!= parent" flag and the fs-flagged class.